The idle-animation logic in VfxContract tracks its timing and replay state in fields whose names say nothing about their purpose: animYebanayaTimer1, animYebanayaTimer2 and yebanaiaAnimCounter. Anyone tuning the idle2 and idle3 cadence has to read every branch of the update loop to work out which field does what. The same fields appear under the same names in the other contract classes. The names should state each field's role, so the idle behaviour is readable and can be kept consistent across those classes. Runtime behaviour must not change.

In the update loop, VfxContract keeps three fields for the idle sequence. The first float holds the time after which idle2 is forced again: when it passes, the counter resets to 0, idle2 plays on body and head, and the time is pushed forward by Random.Range(9, 12), which gives 9, 10 or 11 seconds. The second float gates idle3: it plays only after that time, only when idle2 is not playing, and then waits another 20 seconds. The int counts back-to-back idle2 replays and stops them at 5. The names carry none of this, and the nearby comments have to explain it.

I will rename them nextIdle2Time, nextIdle3Time and idle2ReplayCount. These names say what each field holds: an absolute deadline or a count. I considered also pulling the 5, the 9 to 12 range and the 20 seconds into named constants. That would widen the change beyond naming, so I leave those values where they are. The fields are private, so the rename stays inside this class. I still need to check that no serialized data or reflection refers to the old names. ScenarioContract and Contracter use the same three names for the same logic, and I will rename them the same way so the three classes match.

Every comparison, bound, initial value and Random.Range argument stays as it is. A test should check the behaviour is unchanged: the replays stop at 5, the counter resets when the idle2 deadline passes, idle3 plays at most every 20 seconds and never interrupts idle2, and no idle animation plays once the contract is completed or in process.